The condition-formula handler in the billing collections setup names a local `dispName`, although the value it holds is the formula event name ("ConditionFormula"). It also hands the popup arguments to `CallChildApplet` through an explicit object array. Rename the local and simplify the call so it reads like the other formula handlers, with no change in behavior.

Right now the handler sets `dispName` to "ConditionFormula" and passes it, along with `workObject`, "Formula Popup" and three zeros, to `CallChildApplet` for `CollectionsSetupFormulaPopupApplet`. The callback is `OnConditionFormulaPopupClosed`. The value acts as an event identifier, not a display name. A sibling handler is moving from `popuAppletName` to `formulaEventName` for the same kind of value, so I'll call this one `eventName` to match.

The explicit `new object[] { ... }` wrapper is probably redundant, since the arguments can be passed directly. That only holds if the last parameter of `CallChildApplet` is a `params object[]`. I need to check that signature. If it is some other shape, passing the arguments loose could bind to a different overload or pass the array as a single element. The order and values of the arguments must stay exactly as they are. A test should confirm the child applet still receives `workObject`, "ConditionFormula", "Formula Popup", 0, 0, 0 in that order, and that the close callback still fires.